The gate hot runner chart converts ColHeaderValue to a double twice for every marker it plots: once for the point's Y value and once for its tooltip. The value is already numeric, so these conversions only add noise and hide its real type. Remove them without changing what the chart shows.

For each point in the series, the loop calls chart_GateHotRunner.Series[seriesName].Points.AddXY with the X coordinate converted to double and ColHeaderValue wrapped in Convert.ToDouble. It then builds the ToolTip by calling Convert.ToDouble on ColHeaderValue again and calling ToString on the result. Every point shares that same Y value, so the conversion runs over and over on one value. It is probably already a double, which makes the wrapper a no-op that makes the value look like a string or an object.

I am only dropping the wrapper around ColHeaderValue. I am keeping the conversion on Xcoordinate[inChart], because that element's type is less clear and converting it costs little. I need to confirm that ColHeaderValue is declared as a numeric type. A string passed as a Y value to AddXY would probably fail at runtime, and ToString could format it differently. A test should check that the point's Y value and its tooltip text stay the same for a sample value.